Several test classes each build their own copy of the scene camera rig, and the copies have drifted. Some skip the "MainCamera" tag, and one registers the mask prefab from a different helper. Tests that need the camera should get one consistent rig that matches what the game expects.

PlayerActionTests' CameraRig registers the Canvas_CameraMask prefab. It builds an inactive "Main_Camera" tagged "CameraControl" with a CameraControl and Animator, adds a "Camera" child tagged "MainCamera", then activates it. It also registers the two transport particle prefabs. Other test classes repeat almost the same code in helpers named Camera, SceneCamera, Rig and Level, but not exactly. Mech.Level and CrabAndFlowerTests never tag the child camera. StartAndLevelTests uses a plain new GameObject and registers the mask prefab in Levels instead. The AudioMgr and CameraControl Awake probably depend on these details, so the drift is a hidden hazard.

I'll move the rig into one shared Build helper that returns the CameraControl. That way CameraTests can set orthographicSize on the child Camera, and PlayerActionTests can keep registering its particle prefabs before calling it. The mask registration belongs inside the helper because Awake loads it. Because the helper always tags the child camera, tests that never tagged it now get a "MainCamera"-tagged camera, so their assertions still need a look. Each existing test should keep passing unchanged.